The main window's buttons do not reliably get the profile's accent colour as their background, so the window does not match the chosen profile's look. Every button in the window should consistently show the accent colour from the active profile.

In the constructor of OknoGlowne, the implicit Button style is only put into the window's Resources after InitializeComponent. That style sets BackgroundProperty to Pedzel(profil.KolorAkcentu). By then the XAML has already built the buttons and they have probably already resolved their implicit style, so some or all of them keep the default look. Moving the same three statements in front of InitializeComponent lets the buttons find the style in the window's resources as they are created. I am not rewriting the XAML to use DynamicResource for the background, because the colour comes from the profile passed into the constructor and the style is already built in code.

One thing to check is whether the window's XAML declares its own Resources element. If it assigns a new dictionary instead of adding to the existing one, it could wipe out the early entry. A UI test should confirm that every button in the window has the profile's accent brush as its background.